Several web-service calls misbehave. A proxy address given without a user name is ignored, so calls on an anonymous proxy network go out directly and fail. The ABRASF RPS lookup sends a root element whose namespace attribute is misspelled, so the server cannot recognise it. Two PedidoConsultaNFe lookups still send the request when signing has failed. The DSF RPS lookup calls the wrong operation. The raw-HTTP response decoding lets UTF-8 win ties and garbles single-byte-encoded replies. Each call should honour an anonymous proxy, send well-formed requests, stop on a signing failure, and return readable text.

Every service branch builds its proxy the same way. It creates a WebProxy from the proxy string with local bypass on. It then sets Credentials and assigns the proxy to the client, either ws, ws1, ws3, ws4 or httpWebRequest, but only inside the check for a non-empty usuario. So a proxy address given without a user name is silently dropped, and the client keeps its default proxy. The fix is to keep the credentials conditional and move the assignment out of that check. The assignment stays inside the non-empty proxy check, so an empty proxy string still leaves the default in place. An anonymous proxy then gets a WebProxy with no credentials. The first branch's comment describes the old gap, so I rewrite it to say that only the credentials depend on the user name. The same fix has to go into every branch, not just one.

The ABRASF ConsultarNfseRpsEnvio message is built by string concatenation, and its root carries an attribute spelled "xlmns". That is not a namespace declaration at all. The element ends up in no namespace, and schema validation on the server will probably reject it. I correct the spelling to xmlns and leave the namespace URI alone.

In the two PedidoConsultaNFe branches, the result of Assinar goes straight into ConsultaNFe even though cResultado and msgResultado were filled in. If signing fails, we send an unsigned or empty message and report whatever the server returns. I will check cResultado against 5300 and return an empty string when it differs, before any call is made. I take 5300 to be Assinar's success code. I still need to confirm that against its other call sites, and check that the caller treats an empty return together with msgResultado as the error report.

The DSF branch builds a ReqConsultaNFSeRPS message but calls consultarNota, an operation that expects a different request. The client class is gaining a consultarNFSeRps method with its own SOAP action in the same lote namespace. I will switch the call to that method so the message and the operation match. Regenerating the whole client would work too, but adding the single method keeps the rest of the proxy class untouched.

The raw HTTP branches decode the response buffer twice, once with Encoding.Default and once with UTF-8, and keep the shorter result. With strict less-than, a tie goes to UTF-8. Pure ASCII ties harmlessly. A reply in a single-byte code page with accented characters probably ties as well, because each invalid byte becomes one replacement character under UTF-8. The UTF-8 result then wins and the text is garbled. Real UTF-8 multibyte text still gives the shorter UTF-8 string, so it keeps winning. Changing the comparison to less-than-or-equal in all three places lets ties go to the code page, and I update the comment that says ties go to UTF-8.

Tests should check the following. With a proxy string and an empty usuario, the client's Proxy is a WebProxy with null Credentials. With an empty proxy string, the default proxy is left alone. The RPS request text contains a correct xmlns attribute. A signing result other than 5300 returns an empty string and never calls ConsultaNFe. The DSF RPS lookup uses the consultarNFSeRps action. A byte buffer of Latin-1 accented text decodes to the Default string, and genuine UTF-8 text still decodes as UTF-8.